The bridge code reuses named constants that belong to unrelated features: a smile-shot radius for deck height, a player radius for floor probes, timing constants for lengths and colour channels, an eye range as the top bridge length. Reading it, you cannot tell which numbers are real bridge settings and which are coincidences. Worse, the server accepts length requests up to the eye range, while the dial and span search stop at the bridge maximum. I want one shared length range used everywhere, and every other number written as what it means, with identical behaviour.

Right now FindBridgeSpanFrom, ClearBridgeSweep, BridgeReach, DropAngle, BridgeTouchesPlayer and the art and sound setup all pull numbers from constants named for other things. The deck sits SmileShotRadius above the floor hit. Floor probes are placed and sized by LethalPlayerRadius. The preview refresh interval and the sweep box shortening use BridgeThickness. The hinge box depth and the drop delay use HitRadius. BridgeReach scales by DeflateSeconds and caps at FlightSeconds. Colour channels, synth lengths and a prism segment count come from ZombieReach, CrownExtension, EnemyBlastForce, DeflateSeconds, InflateSeconds, Speed and EyeRange. The doc comments even say things like "refreshed every BridgeThickness seconds". None of these has anything to do with the bridge. If someone tunes the zombie reach or the power bean flight time, the bridge geometry or a sound would change without warning.

The length range is the part that is actually inconsistent. FindBridgeSpanFrom rejects meters below 2 or above MaximumBridgeMeters. The dial clamps to 2..MaximumBridgeMeters. But ChangeBridgeLength on the server checks requested.x against 2 and EyeRange. The dial display also maps 2..EyeRange onto the −140° to 140° sweep. If EyeRange and MaximumBridgeMeters differ, the server may accept a length the span search will always refuse, and the knob angle does not match the range the player can dial. I will add a minimum alongside the existing maximum and use that pair everywhere: the span search, the dial clamp, the server validation and SetBridgeDialDisplay. The comments will name the range instead of a bare 2.

For everything else, I considered giving each borrowed value its own bridge-specific constant. But most of them are used once, for example a hinge box half-depth of .16, a deck lift of .082, or a colour channel of 2.4. A named constant for each would scatter one-off tuning values and make the code harder to read. So I will write them inline as literals, each with the value the borrowed constant holds today: .55 for the probe radius, .12 for the refresh interval and sweep shortening, .16 for the hinge box and drop delay, .52 and 2.6 in BridgeReach, .24 for the deck start in BridgeTouchesPlayer. The audio and art get 23, 40, .17, 10 and the colour values. This keeps behaviour unchanged. The doc comments that quote these numbers should quote the literal too.

Some of the same borrowing happens in other partial-class files, such as the mutagen drop count, the bubble colour, the dial digits that split on EnemyBlastForce, and the anchor axle scale. Those need the same treatment so the shared constants stop leaking across features. The dial display docs should describe the new range. I should check that no remaining reference depends on EyeRange meaning a bridge length.

There are edge cases to keep. The first floor probe still tries one radius ahead and then falls back to .18 m ahead. SpansGap still treats a run of misses of at least .65 m as a gap. The digit display still splits on 10 and stays blank below 10. Changing the maximum must keep the tens index inside BridgeDigitMasks.

A test should pin down four things. First, ChangeBridgeLength rejects one below the minimum, one above MaximumBridgeMeters, non-integers and non-zero y or z. Second, the dial clamp and FindBridgeSpanFrom use the same bounds. Third, SetBridgeDialDisplay puts the minimum at −140° and the maximum at 140°. Fourth, the constant cleanup is numerically neutral: BridgeReach for 10 m at half the raised angle covers .75 of the change, DropAngle at its midpoint leaves 87.5% of the angle, and the preview interval stays .12 s.